Several scale tests in this test class each start by repeating the same three steps: create a legacy scale handler for the scale element, register it, and open its element. The duplication makes the tests noisy, and it lets the setup drift between tests. Each test should get an opened, registered scale from one shared place.

Right now ErrorKeepsTheMessageAndAnEndAfterItDoesNoEndWork and ScaleEndRebuildsTheConnectParameters both build a CMTXmlLegacyScale with Handler for Module1.ScaleElementName(). Each then calls Module1.ScaleRegister and then Module1.cch with Module1.alk to open the element. That last call casts the scale to CXMLSAXObject, which suggests the scale's start is handled by the base handler. The name cch is unclear, so a short summary comment on the helper is worth having to say what state the scale ends up in. Other tests in the class may repeat the same sequence; I still need to check the rest of the file for them.

I'll pull the three steps into a private static helper that returns the opened scale pointer, then call it from both tests. The test bodies keep their later steps: the error call, the state checks and the field writes at offsets 0x1bc and 0x1b8. I won't write a setup method for the whole class, because not every test needs a scale. Test behavior should not change, so the existing assertions are enough to confirm the refactor.